The ZK device connector class builds with a pile of compiler warnings and carries small bits of dead code. These include exception variables that are caught but never used, a block of date-part locals in the device time setter that is computed and then ignored, an unused counter in the attendance log download, a redundant reassignment, a stray double semicolon, and needless ToString calls on values that are already strings. The noise hides warnings that matter. I want these cleaned up so the class builds quietly, with no change in behaviour.

In the device time setter, the code adjusts dtLocalDtt for the time zone. It then works out iSetYear, iSetMonth, iSetDay, iSetHour, iSetMinute and iSetSecond by turning each DateTime part into a string and parsing it back to an int. None of those locals is used. The SetDeviceTime2 call right below reads dtLocalDtt.Year, dtLocalDtt.Month and the rest directly. I'll delete all six lines, and that also drops the pointless string round-trip. I won't switch the call over to use the locals. They hold the same values, and the direct property reads are already what the code depends on.

Two catch blocks declare an exception variable they never touch. One is the SDK connection failure handler, which sets _lastError to connectingSdkDll and fills _lastErrorString. The other is the empty catch around GetUserTmpExStr inside the ten-finger loop. I'll change both to catch (Exception) with no name. That clears the unused-variable warning and still catches the same types. I could log the exception in the SDK handler, but that would change behaviour, which this cleanup is meant to avoid. The empty finger-template catch keeps swallowing errors per index, as it does now.

In the attendance download, int index = 5 is declared next to the dw* out variables and never used by the SSR_GetGeneralLogData loop. It can go, though I'll search that method first to make sure nothing further down reads it. In the finger loop, iFlag is set to 0 at its declaration and then set to 0 again on the next line. The second assignment does nothing, and GetUserTmpExStr writes iFlag through an out parameter anyway. OnVerify has a double semicolon after DateTime.Now, which I'll fix. That handler's event raising for iUserID == -1 stays as it is.

sDwEnrollNumber1 is already passed as a string to GetUserTmpExStr. So the ToString() calls on it for GetUserFaceStr and sta_batchDownloadBioTemplates do nothing and can be dropped. Since it is a string, ToString() returns the same instance. One difference: if it were null, ToString() would throw, and passing it straight would not. It comes from the user enumeration and is used unguarded in the template loop just before, so it is probably never null there. The only result is that a null would surface inside the SDK call rather than at the ToString call.

No other files need to change. Nothing here changes a public signature or an event argument. There is no behaviour to pin down with a new test. The check is that the project builds with fewer warnings and that existing device flows still work against a device or a mock: connect, set time, download attendance, and download finger, face and palm templates. If a test setup exists for SetDeviceTime2, it should confirm that the time-zone-adjusted year, month, day, hour, minute and second still reach the SDK unchanged.